Adventure scenes play in silence. Scripts already carry sound commands, such as starting a piece of music or a sound effect, fading the music out, and setting or stopping the field music, but the scene player does nothing with them. Scenes lose their mood, and cues like an exclamation sound never play. The player should act on these commands the same way it acts on fades, backgrounds and talk. A scene should still run when no sound manager is present.

The command dispatch in AdvManager has cases for fades, background setting and the other visual and talk codes. It has no case for the sound codes that AdvDefine defines, so those script commands fall through and nothing happens. I am adding four cases. SOUND_START checks the kind in _p[1]: 0 means music, so it calls playBgm with _p[2] and true, and any other value plays _p[2] through playSe. SOUND_STOP calls stopDownBgm and passes _p[1]/100f as the fade, the same percent-to-seconds convention addFade uses. SOUND_SET_FIELD calls playBgmField with the id and a flag that is true when _p[2] == 1. SOUND_STOP_FIELD calls stopBgmField. Every call first checks that GlobalData.Get().soundManager is not null, so a scene still runs without audio set up, and in a test without a manager the call is simply skipped.

These commands do not wait for anything, so they should go through the message-command path the way WAIT and TALK codes do. Then the sound cue fires in step with the talk around it, not ahead of it. I am extending checkMessageCommand with the range SOUND_START to SOUND_SET_FIELD, plus SOUND_STOP_FIELD on its own. Writing it that way assumes SOUND_START, SOUND_STOP and SOUND_SET_FIELD are contiguous in AdvDefine and that STOP_FIELD sits outside that range. I still need to check those values, because a wrong range would pull in unrelated codes.

The test should add a SoundManager before opening scene 0. Once the opening runs, bgmId should equal BGM_SAD_PIANO. By the line "全員、配置につけ！", seList should hold exactly SE_EXCLAMATION_MARK. When the scene ends, bgmId should be back to -1, which shows the stop command ran.